Loading a bounded image from a file path causes trouble. A file that is not really an image stays locked after the load fails. A small image that already fits can break later, once its file is closed. Read-only files are refused. ".tif" files are not recognised as images at all.

Today the path overload of GetBoundedImage opens a FileStream with only FileMode.Open, which also asks for write access. That probably explains why read-only images end in the UnauthorizedAccessException dialog. It passes Image.FromStream straight into GetBoundedImage and closes the stream only on the success path. When FromStream throws, the exception propagates and the handle leaks, so the file cannot be rewritten. A GDI+ image built from a stream needs that stream for its whole life. When GetBoundedImage returns the same instance because it already fits, the caller gets an image whose stream is closed.

I will open the file for reading only and put the stream and the loaded image in using blocks. When the result is the loaded image itself, I return a new Bitmap copy. A resized result is probably an independent bitmap, so disposing the loaded one is fine. Image.FromFile is no alternative, because it keeps the file locked. I also add ".tif" to IsImage. The test should save a small .tif, load it, and check its size and that it still saves after the file is closed. It should then overwrite the file with text, expect a throw, and write to the file again.